The web request classes (character comment change, name change, skill point purchase, product purchase, achievement list and others) are already named with the NGC prefix. Yet they still reach character state, error handling, data tables, statistics and the app root through ZENRERO-prefixed managers. This leaves the codebase half-renamed, which is confusing to read and search. Every call site should use the NGC-named managers consistently, with no change in behaviour.

In the comment-change request, OnProcessFormData puts the character UID into the form by reading ZENREROCharacterMgr.Instance.ChaInfo.UID. The result handler works like this. It parses into NGCWCFWebResult<NGCWCFWebResultDefaultAndGold>. On DB_ERROR_CODE.NONE it sets gold and the comment through ZENREROCharacterMgr and refreshes the lobby money display. On any other error code it calls ZENREROErrorCodeMgr.Instance.Process. On a parse failure it calls Process with the PARSE code. The class itself is already NGC-prefixed, but its dependencies still carry the ZENRERO prefix, so naming is mixed.

The fix is a straight rename of references to NGCCharacterMgr and NGCErrorCodeMgr, keeping identical members: Instance, ChaInfo, SetGold, SetComment, Process and the DB_ERROR_CODE enum. I could add aliases or thin forwarding wrappers under the old names. That would only keep two names alive for the same thing. A direct rename at the call sites is cleaner, as long as the NGC types probably exist with the same API. The same treatment applies in the sibling request classes: NGCDataMgr, NGCStatisticsMgr, ComNGCApp, ComNGCNetIFLobbyChatRoot and DefineNGCGamePlay. Other ZENRERO names such as ZENREROPropsDefine, ZENREROItem and ZENREROChaInventory still need a look to see whether they are part of this sweep.

Nothing about control flow, form keys ("CharacterUID", "Comment") or error branches should change. The main check is that the project compiles with no remaining references to the retired manager names. After that, a comment change should still update gold and the comment on success, and still route error and parse failures to the error-code manager.